The view code that builds the product image and product labels wraps its per-idiom width and font-size values in explicit casts that add nothing. I want these casts gone so the layout code reads cleanly, with tablet and phone sizes unchanged.

Right now `WidthRequest` on the `CachedImage` and `FontSize` on the label returned by the helper are set with an explicit `(double)` cast on `new OnIdiom<double> { Tablet = ..., Phone = ... }`. `OnIdiom<T>` has a conversion to `T`, and the explicit cast just calls it. So dropping the cast and assigning directly gives the same value: 80 or 50 for the width, 14 or 12 for the font. Idioms other than Tablet and Phone probably still get the default for double either way, because the conversion does not change. I keep the inline `OnIdiom` form rather than hoisting the values into shared constants. That would be a bigger change than a readability cleanup needs.

Nothing else in this file has to change. The same kind of redundant-cast and needless-temporary cleanup is going through other views at the same time. A test or quick visual check should confirm the image width and label font size on tablet and phone are the same as before.